Copying an agreement type through the API client fails. Both the synchronous and asynchronous copy calls send their POST to a path where the type id runs straight into "types", with no slash between them. The server does not recognise that route. The copy call should reach the agreement type's own copy endpoint, so callers can duplicate agreement types.

Right now both the blocking copy method and its async counterpart post to "/finance/agreements/types{id}/copy". When the client fills in the {id} placeholder, the id lands directly after "types", which yields one merged segment instead of a "types" segment followed by an id segment. The request therefore goes to a route that probably does not exist, and the caller gets an error response back. If no ExceptionFactory is set, that error response is simply returned, so it is easy to miss. The fix is to add the missing slash in both templates, which gives "/finance/agreements/types/{id}/copy". The rest of each method, including how the request options and the exception handling are built, stays as it is.

A similar malformed template appeared elsewhere: a doubled "{id}{id}" in a billing cycles patch path, which now has a single "{id}". I'll scan the other generated route strings for the same kind of slip, since they were likely produced together. A test should pin the exact resolved path for a given id on both the sync and async calls. It should check that the id sits in its own segment between "types" and "copy".